The test host's pointer commands only ever send enter and click events. When a hover moves on, or a click lands somewhere else, the object that was hovered never gets its exit event. Tooltip-like windows, such as the item window opened by hovering an inventory slot, therefore stay open in tests when in the real game they would close. Separately, the tree dump does not show when a UI element is greyed out, so a test cannot check that a chapter is locked. Both should be visible to tests.

Right now `Pointer<T>` finds the object at the path, refuses it if it or an ancestor has a `CanvasGroup` that does not block raycasts, calls the handler on every `T` component, and steps the engine. Nothing remembers what the pointer is over, so `IPointerExitHandler` never fires. I'll keep one static `_hovered` that is set only when `T` is `IPointerEnterHandler`. On any later hover or click whose target is not `_hovered` or one of its children, I send `OnPointerExit` with an empty `PointerEventData` to that object's exit handlers and clear `_hovered`. I skip the child case because in Unity, moving the pointer onto a child does not leave the parent. Clicking the hovered item itself also keeps it hovered. I put the check after the raycast check, so a refused path changes nothing. Each exit call goes through `Safely`, like the other handler calls. A test should hover a slot, click Inventory/Back, and then find the item window no longer open.

For the tree dump I'll add a case that prints `[greyed]` for a `Coffee.UIEffects.UIEffect` whose `toneFilter` is `Grayscale`. The chapter identifier probably greys out a locked chapter that way, and the reworked chapter list should add a locked second chapter for a test to check. The `_hovered` reference probably lasts across scene loads. A destroyed object compares equal to null in Unity, so the guard handles that case.